When an attachment is added, its record does not keep the file's extension. The Ext and FileSize columns get unrelated global values instead. A newly added attachment should hold the extension it was given, and a file size of 0 until a real size is known.

Right now Attachment.Add builds its INSERT into tbl_Attachment and fills Ext with CommonUI.Option and FileSize with CommonUI.UserID. CommonUI.Option is the "1" that search code splices after "WHERE 1 = ", so every new row starts with Ext "1". FileSize gets whatever the current user's ID is. The comment on Option says UpdateFilePath later sets Ext to the real one, but that still means the row is wrong until then. AttachmentInfo already carries an Extension, so I'll write that into Ext, quoted through cFunction.HandleSingleQuote like the other text fields. AttachmentInfo has no size, so FileSize gets a literal 0, with a comment saying why. I also need to trim Option's comment so it no longer mentions Attachment.Add.

UpdateFilePath probably still overwrites Ext later on, and that needs a look. My test adds an attachment with Extension ".pdf". It reads Ext back for the returned ID and expects ".pdf", and it checks that FileSize for that ID is 0.